The SxTOOL command classes no longer build. They refer to the device model-name and discover-type enums by their old names and locations, and to the model member as Sbp2Cpy24. They need to compile again while still recognising the SBP2CPY24 controller when the user picks it in the discovery manager.

This command checks `discoveryManagerWindow.ViewModel.SelectedDevice.ModelName` against `ModelNames.Sbp2Cpy24.ToString()`. On a match it writes the two controller flags in `MasterProjectSettings` as a pair. The model-name enum is now reached as `FENTATIA.Model.WorkSpace.Device.ModelNames`, and its member is spelled `SBP2CPY24`. The discover type is `FENTATIA.Model.Management.Discovery.DiscoverType`. So the existing references no longer resolve.

I'll add using aliases for just those two types rather than importing both namespaces whole. That probably avoids pulling in other names that could clash with what the file already imports. The sibling command files need the same aliases and the same member rename, including the `ListModelNames.Add` for the Standard tool version.

One risk needs a look. The check compares the enum's `ToString()` with a string using a case-sensitive `Equals`. The text it produces changes from "Sbp2Cpy24" to "SBP2CPY24", so I must confirm that discovery reports `ModelName` with that exact casing. A test should pin this down: selecting a device whose reported model name matches sets `IsSbp2Web24Controller` and `IsSbp2Cpy24Controller` exactly as before. A name matching neither branch should reach no branch, so both flags keep their previous values.